When a firmware update fails with one of the retryable errors on all three attempts, UpdateFirmwareAsync simply gives up and nobody is told. Callers listening on Error should get exactly one report whenever an update finally fails, so a failed flash is never silently treated as finished.

UpdateFirmwareAsync counts attempts in times and retries only for the two retryable exceptions. Any other failure raises Error once and stops. But when the third attempt also ends in a retryable exception, the loop just runs out, and execution moves on to the delayed clearing of the firmware file with no report. The comment at the top already describes the intended limit of three attempts, so the missing piece is a single Error once that limit is used up, not a change to the retry rules.

The simplest fix is to check times == 3 after the loop, in the same Task.Run and before the delayed file clearing, and raise a generic Error with a message saying the update failed after 3 attempts. This only holds if times reaches 3 solely through retryable failures. I still need to confirm that a success on the third attempt breaks out before times becomes 3, and that a non-retryable failure leaves the loop with times below 3, so Error is never raised twice. The _sync.Release in the finally stays as it is. Tests should check three cases: three retryable failures raise Error exactly once, success on the last attempt raises nothing, and a non-retryable failure still reports once.